The generated model classes' WriteTo and ReadFrom methods pass tag numbers inconsistently. Some cast every tag to byte, others wrap it in an int cast, and a few calls, such as the Read<UserInfo>(0, false) lines, already use a plain literal. The casts add noise, hide the actual tag order that writer and reader must share, and make the files look like they depend on different tag types. I want every tag written as a plain integer literal across the model classes, with the encoded bytes unchanged.

Right now this class's WriteTo builds a ProtocolEncodeStream and writes _sFactorDB, _sFactorType, _sFactorName, _vCode, _lBeginDate, _lEndDate and _lLimit under tags 0 to 6, each cast to byte. ReadFrom reads the same fields back from the same tags with the same casts and false as the last argument. Other model classes do the same thing with (int)(n), so the tag argument's written type depends on which file you open. Calls like _is.Read<UserInfo>(0, false) already pass a bare literal and compile, so the stream API accepts plain constants for tags.

I'll drop the casts and keep the literals and the order exactly as they are. In the int-cast files I only remove the cast keyword and leave the parentheses, which keeps those edits small. I won't add a named tag constant or change the stream API. That would be a larger change than this cleanup needs, and the numbers already read clearly next to the comments about tag order.

The one real risk is overload resolution. If the encode or decode stream has separate overloads taking a byte tag and an int tag, a bare literal could bind to a different method than (byte)n did. I still need to check the stream signatures before relying on this, probably most carefully for the generic list and map calls like Write<string> and Write<long, int>. The rest of the model classes need the same edit. A test should round-trip a populated instance, including a non-null _vCode, and compare the encoded bytes against bytes produced before the edit, so it pins down that the wire format is unchanged.